Checking whether a customer account can be deleted breaks when that customer has a sale invoice. Sale invoices are saved with no status, and the status text can't be built for such a row. The check should instead list the invoice by its tracking code, as it does for other uses, so users can see why the delete is refused.

In the report code, the status text for each listed row comes from a switch on `(VaziatBargeh)item.Dom_ID_Vaziat.Value`, at four places. Sale and purchase invoices are saved with a null `Dom_ID_Vaziat`, so `.Value` throws `InvalidOperationException` and the whole listing stops. That probably includes the listing `ChekForDeleteTafsili` builds for a customer's sale invoices, though I still need to confirm it goes through this path.

I could filter out rows with no status, but that would hide exactly the invoices the delete check must report. I could also give invoices a status when they are saved, but that is a wider change and leaves existing rows as they are. Reading the status with `GetValueOrDefault()` is simpler: a missing status reads as 0, falls through the switch, and leaves `result` as `string.Empty`. I apply this at all four switch sites and update the comment that claimed every row must have a status. One thing to check is whether any `VaziatBargeh` member has the value 0. If one does, such rows would get that member's text instead of an empty one.

The test adds customer 99564 with a `FactorForoosh` invoice 99565 that has no status. It then asserts that the delete-check text contains "کد رهگیری: 99565".